The parameterless sales price on articles returns a figure built from the manufacturing costing and merchandise articles. That does not match the sales price the article screen shows, which comes from the purchase price, surcharges, freight and costs. Anything asking for an article's sales price should get the same figure the screen shows, so that values agree across the application.

Right now `CalcSalesPrice()` hands off to the overload that takes `CalcManufacturingCosting()` and `MerchandiseArticles`. The article-screen formula lives only in `CalcSalesPrice(bool round)`. That formula takes `PurchasePrice` raised by `SalesPriceMulti1` percent, multiplies it by `SalesPriceMulti2` (a zero there counts as 1), and adds `SalesFreight` and `AdditionalSalesCosts`. When the `ARTSURCHARGE` constant for `IdSalesSurcharge` can be read, it also adds the `Surcharge` result, with `SalesPriceUnit` clamped to at least 1. So the two entry points give different prices. The parameterless one is the one that is wrong.

I am moving the formula into `CalcSalesPrice()` and making the bool overload call it and round to two decimals when asked. That way there is a single copy of the calculation, and I am not keeping two copies in step. The costing-based overload stays available for callers that really want it. Current callers of the parameterless version still need a look, since some may have relied on the costing-based value. A test should check that `CalcSalesPrice()` equals `CalcSalesPrice(false)`, that `CalcSalesPrice(true)` is that value rounded to cents, and that a zero multiplier and a missing surcharge constant are handled.